The application's version number is typed out by hand in many places. The window title, the title shown with the company brand name, the sidebar footer, the About dialog, the feedback form, the simulation report and the simulation run-state marker each hold their own copy of "0.2.0". Every release means finding and editing each copy, and one missed copy leaves a screen, a feedback submission or a simulation report showing a stale version. I want the version declared once, so that every place that shows or records it always agrees.

Today the main window writes the literal "0.2.0" in five places. The constructor sets Title to "Taxi Booking Studio 0.2.0". The sidebar footer text is "Local records · 0.2.0". Feedback() passes "0.2.0" as the version argument to DesktopFeedback.Show. The refresh method rebuilds Title as "Taxi Booking Studio 0.2.0 · " followed by the brand name. About() opens with "Taxi Booking Studio 0.2.0" in its message. Outside the window, SimulationReport.Version defaults to "0.2.0", and the Mark helper in SimulationSuite writes version = "0.2.0" into run-state.json. Nothing ties these copies together, so a version bump depends on someone finding all of them.

The fix is one authoritative value, App.Version, which every caller reads. Putting it on App makes sense because both the window and the simulation code already belong to the application and can reach it without new plumbing. I'll keep it as a plain string so it concatenates directly. The other option I considered is reading the assembly's informational version at runtime. That would tie the displayed version to build metadata, but build settings can append suffixes or commit hashes, and SimulationReport needs a simple default value for a property initializer. A single declared string is more predictable. It can be switched to assembly metadata later without touching any call site.

Each call site changes only in where the version comes from. The surrounding text stays the same. The title still reads "Taxi Booking Studio " plus the version, and the branded form still adds " · " and the brand name. The footer keeps its "Local records · " prefix. The About text still starts with the product name and version, then a newline and the same description. For Feedback, the product name stays a literal and only the version argument changes. Because I'm building these strings by concatenation instead of embedding them in a literal, I need to check the spacing carefully. A missing space before the version or around the middle dot would be easy to miss in review.

There are a few edge cases. The refresh path returns early while a branding draft is open, so the title is not rewritten there. That behaviour is unchanged; only the string it would build differs. SimulationReport.Version is a settable property, so reports that are deserialized keep whatever version they were saved with, and only new reports pick up the current value. That's what I want, because an old report should still show which version produced it. The run-state marker is overwritten on each Mark call, so it always shows the version that is currently running.

While I'm in these files I'll do two small cleanups nearby. The pickup time calculation has a conditional whose two branches are both 7, so I'll reduce it to 7 without changing the result. DispatchIndex.Minutes divides by a hand-built product to get ticks per minute; TimeSpan.TicksPerMinute says the same thing more clearly, and I'll shorten its doc comment to match.

For tests, I want a check that the window title, footer text and About message all contain App.Version, and that the literal "0.2.0" no longer appears in these sources. A new SimulationReport should have Version equal to App.Version, and the run-state marker written by a simulation run should carry the same value. The UI check mode (--ui-check) is probably a good place for the window-side assertions, if it already inspects the title. I still need to look at how that mode works.